The licensing, job-status and Data Wrangler enums have been renamed across the project: for example LicenseStatus, WorkflowFeature, LicenseType, JobStatusEnum and the wrangler PST enums. The Sentinel licensing repository still uses the old member names, so it no longer compiles against them. Update it to use the new names without changing behaviour, so the project builds and the licensing results keep the same meaning under the new vocabulary.

Right now the repository uses member names that are probably gone after the renaming. It adds WorkflowFeature.DataWrangler when the Data Wrangler feature can be used. It compares a result's status against LicenseStatus.CanUse to decide whether to retry under the old feature name. It returns CanUse from GetLicenseStatus. It reports NotPresent for a null configuration and CouldNotConnectToServer from the catch in TestConfiguration. The related files already use the new vocabulary: LicenseType has IxvaroToRelativity, Wrangler and the others, and JobStatusEnum has Running and Complete. This file has to follow. The mapping is one to one: DataWrangler becomes Wrangler, CanUse becomes Valid, NotPresent becomes NotConfigured, and CouldNotConnectToServer becomes Failure. I only swap names. The retry condition, the messages "Licensing not configured" and "No license present", and the control flow stay as they are.

The XML comment on GetLicenseStatus names the status that a missing or zero-seat feature becomes, so it has to say Failure now, or it will describe a member that no longer exists. I also need to check other callers that switch on LicenseStatus or WorkflowFeature. The RunTimeLicenseManager feature-name switch is already handled. DataWranglerFeatureName keeps its name, which is fine because it is a constant and not an enum member. A test should check the mapping: a null configuration gives NotConfigured with "Licensing not configured", a thrown exception gives Failure with the exception's message, and a usable Data Wrangler result adds Wrangler to the feature list.